On the intercom guest code page, the "code valid for" countdown should be filled in whenever a code and its QR are shown. Redrawing the page should not also run the periodic timer work as a side effect. That work belongs to the timer, and running it on every redraw can cause extra or repeated updates.

Today the render path ends by calling OnTick(), which is the timer handler. That is how _ttl gets its text right after a redraw, but it means every render also runs whatever else OnTick does. I still need to read OnTick closely. It probably checks expiry or kicks off a refresh, and anything there that triggers another render could loop back or repeat work. The rendering should only draw the current state.

So I will set _ttl.Text directly in the branch that has a code, next to the QR update. It uses PhoneStrings.CtrIcCodeTtl over IntercomGuest.TtlText(code, now in unix milliseconds), which is the same formatting the tick should use, and I will drop the OnTick() call from render. In the no-code branch, _ttl is not touched by this path any more, so I need to check that it is cleared or hidden there. A test should confirm that rendering with a code shows the TTL text straight away, and that rendering does not run the tick logic.